The example's CommonProcessing helpers are behind the reorganised common libraries. The custom message box still sets a button enum from Common.Core.Types, which is presumably gone. The recording editor also needs a single agreed place to find the Example.png image that ships beside the assembly. Without these fixes the example cannot build or run against the current libraries.

DisplayCustomMessageBox builds a frmCustomMsgBox and sets its Buttons property to RALVONO.Common.Core.Types.enmMessageBoxButtons.CloseOnly. Other files in this move now use RALVONO.Common.TouchscreenControls.Types.enmMessageBoxButtons, for example Yes_No_Cancel in the recording editor, so the message box enum has probably moved to that namespace. I'll switch to TouchscreenControls.Types and use OK as the single dismiss button. The new InProcess tests answer a wrong guess by clicking "btnOK" on the frmCustomMsgBox, so the OK-only box must expose that button.

For the recording image, I'll add a shared function that returns Example.png in the directory of the CommonProcessing assembly. It resolves the path from the assembly's CodeBase through a Uri LocalPath rather than from the current directory, so it still works when a host loads the module from somewhere else. Callers of the old imports also need a look. A test should check that the message box shows an OK button that closes it, and that the image path points beside the built assembly.